The formation conversion code is hard to read because almost every local variable has a meaningless name such as num, num2 or array. When reviewing how ship counts, fitting slots, soldier slots and crew lists are sized and filled, you have to trace each variable back to find out what it holds. I want the locals in this class to have names that say what they are, so the sizing and filling logic can be checked at a glance. Behaviour, public signatures and the data produced must stay exactly the same. This is a readability cleanup only.

Right now the class works but reads badly. The counting helpers GetShipCount, GetShipObjectCount, GetUnitCount and GetFollowerCount each keep a tally in a local called num. GetUnitCount also loops over a second num2. ConvertShipAllData keeps its result in array, with a running index num. ConvertPlacementData uses num through num5 for the ship id, level, fitting capacity, soldier capacity and unit file id. ConvertShipObject and the crew loop reuse num again. The comments in the file already explain the invariants, for example that arrays are sized with the same filter as the fill loop, and that start_idx restarts at 0 for soldiers. But with names like num3 and num4 it is tedious to check those comments against the code.

The fix is to rename locals only, to names that match their role. The tallies become count, and the fill cursors become idx and crew_idx. ConvertPlacementData gets ship_id, ship_level, obj_count, soldier_count and unit_file_idx. In ConvertShipObject and GetShipObjectIDs the per-element value becomes obj_id, and the list becomes ids. The short ConvertShipAllData overloads get init_pos, init_dir, placement_file_ids and placement_ids. The overload taking init_pos, init_dir and an id already names its own parameters init_pos and init_dir, while the overload taking only an id has just the locals, so those names line up.

In GetShipObjectIDs I also drop the temporary copy of svShipLevelData.obj_list into a local array and loop over the field directly. It is read once per outer iteration, so this does not change behaviour.

I considered also fixing the misspelled parameters placemnet_file_id and placemnet_id on the public ConvertShipAllData overload. I am leaving them alone. A parameter name is part of the public surface: any caller using named arguments would stop compiling. I haven't checked whether any caller does, so that rename belongs in a separate change. The same goes for restructuring anything, such as merging the counting helpers or changing how start_idx is shared between fittings and soldiers. The goal here is zero behaviour change, and mixing in logic edits would make the rename harder to review.

The edge cases are all about not changing meaning by accident. Every renamed local must keep the same scope, with no shadowing of a parameter. In ConvertPlacementData, ship_id as a local name is fine because the method's inputs don't use it. The ref locals passed to the inner ConvertShipAllData overloads must keep being passed by ref in the same order. ship_level * 3 must still be what goes to ConvertShipObject. unit_file_idx must still be placement.key.id for both the base and extra soldier calls. Comparisons like file_id > -1, placement_id > -1, unit_id >= 0 and 0 < id must keep their exact operators. No other file needs to change, since only locals move. It is still worth a quick search to confirm nothing reflects on local names, which would be unusual.

A test should pin current output for a known formation id. It should check the number of SvShipAllData entries and their placement file ids and placement ids. It should also cover each ship's objdata length, obj_id, level and index. Base fittings take indexes from 0, and extra fittings take indexes after the base list. Finally, it should cover the soldiers array length, its order with base units before extra units, and each crew_list containing only followers with a positive id. Comparing serialized output before and after the rename is the simplest way to guarantee equivalence.